Several test files each carry their own copies of the same small helpers: child-object builders, button taps and Rewired player access. Consolidate the test code onto one shared set of builders and input helpers, so every test builds objects and presses buttons the same way.

In WorldTests there is a private static Child(name, parent) that makes a GameObject and parents it without changing its local transform. The same helper is written again in DialogueScene, and CombatWorld has wrappers that forward to TitleScene.Child, Root and Add. HeroWorld keeps its own P1 and Press, and DialogueScene has a hand-written Confirm. TitleScene already exposes Child, so I'll pull in its static members with using static TitleScene and delete the local copy. The file then uses the shared Child with no component types. I'm assuming the types argument is a params array, so calls with just a name and parent still compile.

The SceneManagement using in this file also seems to be unused, so I'll drop it. That needs checking, since a project SceneManager might still be referenced. What matters is that each test keeps building the same hierarchy. The trigger tests for switches and doors should pass unchanged, and the door position and box should still come out as before.